The PDC Receivable voucher screen is a near-line-for-line copy of the PDC Payable screen. The clear, load, save, edit, delete and register/search/report hand-off logic is duplicated, so fixes in one drift from the other. I want the receivable screen to run on the payable screen's logic. It should keep everything that makes it a receivable: its "PDC Receivable" voucher type and privileges, its "PDCR" error codes, its own stored data, and postings that credit the party and debit "P D C Receivable". The payable screen should behave exactly as it does now.

Today frmPDCPayable hard-codes everything that ties it to payables. The voucher type "PDC Payable" appears in voucher number generation, in DoLedgerPosting, in the delete of old postings on edit, and in both privilege checks. The "PDCP" prefix is written into every error message. PDCPayableSP is created inline in SaveOrEdit, the delete method, FillPdcDetails and the save button handler. The two postings, party debited and "P D C Payable" credited, sit directly in SaveOrEdit. frmPDCReceivable repeats all of this with the receivable names and the opposite postings, which is the source of the duplication.

My plan is to make frmPDCReceivable a plain subclass of frmPDCPayable and turn the payable-specific parts into seams. The voucher type and message code become protected fields, strVoucherType and strCode, with the payable defaults. Every literal then reads from them, so messages stay "PDCP1:" through "PDCP11:" for payables and become "PDCR…" for receivables. The data calls move behind protected virtual methods: PdcAdd, PdcEdit, PdcView, PdcReferenceCheck, PdcDelete and PdcCount. The two postings move into a virtual PostPdc, which the receivable overrides to credit the party and debit "P D C Receivable".

I considered two alternatives. One is a third, neutral base class that both forms derive from. The other is a mode flag passed into frmPDCPayable. The neutral base would mean moving the designer and all the handlers out of the payable form and touching every caller. The flag would spread if/else branches through each method. Subclassing keeps the payable form's code paths exactly as they are, with only the constants and calls indirected. The receivable becomes a short list of overrides.

The virtual methods keep PDCPayableInfo as their shape, so the receivable overrides have to translate to and from PDCReceivableInfo and call PDCReceivableSP. That mapping needs care on PdcPayableNo, PdcPayableMasterId and the status field. SpAccountLedger becomes protected so the override can look up the "P D C Receivable" ledger. frmregister changes from frmPDCPayableRegister to VoucherRegister, and it becomes protected. That way the receivable can store its own register when called from it, and ClearFunction can still close it. This probably relies on both register forms deriving from VoucherRegister, which I need to confirm. The register, search and report entry points stay public on the base.

Two edge cases matter. First, the edit path deletes existing postings by master id and voucher type. If that delete still used the literal "PDC Payable", editing a receivable would leave its old postings behind and could remove payable postings that share a master id. Routing it through strVoucherType fixes both. Second, the privilege checks must use the receivable's own voucher type, or receivable users would be judged against payable rights. I also need to check that the receivable's title and field labels still read correctly once it uses the payable form's designer, since it no longer has its own.

A test should go through the real UI path. It adds a pending receivable and opens it by double-clicking its row in frmPDCReceivableRegister. It then asserts that the screen loaded the right cheque number and that the register is disabled. Next it changes the amount and saves, and asserts the postings under "PDC Receivable": the party credited and "P D C Receivable" debited with the new amount, with no stale rows left. Finally it deletes from the screen and asserts the row is gone from the register, and that the register comes back enabled each time.